In BasicDataModule, opening a project a second time breaks. The first project event registers the cached screens, but the second publish of the ProjectEvent throws. Repeated project events should work, and screens already created, such as the FrameTableViewModel, should be kept and reused rather than failing or being rebuilt.

Today RefreshApp runs on every project event. It creates each ContainerControlledLifetimeManager on AppContext.Current only if that manager is null, then registers the views and view models with it again. The comment assumes that registering again with the same manager keeps the single instance. The container does not allow that: a lifetime manager can be used in only one registration. So the second pass through RefreshApp hands over managers that are already in use, and the second project event throws. I mean to return early when _lifeTimeWebFrameTableView is already set. Its presence shows the first registration has already happened, and then those registrations and their cached instances stand. I also need to correct the comment. Creating new managers on each event would also avoid the throw, but it would drop the cached screens, and keeping them is what I want.

The test first clears every ContainerControlledLifetimeManager property on AppContext, because it is shared static state and earlier tests may have set it. It then starts the module and resolves the task navigation, probably the step that subscribes RefreshApp. It publishes ShipModeTypes.Existing twice, and asserts that the same FrameTableViewModel instance comes back after the second publish.